Several parameterised test theories carry data rows that repeat a rule another row already covers. They make the suite longer to read and maintain without checking anything new. The theories should keep one clear case for each rule and boundary.

In DetailGrades, the row for three normal and one rare harvest expects the same "UI_grade_01" / "Senior" / "UI_pb_bar_02" result as the row for two normal and no rare. The partial progress value is already checked by the first row ("1/2", 0.5f). It also relies on a rounded 0.667f, which is a fragile thing to pin. In the mastery theory, the row with 0 and 5 repeats a true outcome that the 4-and-1 row already gives. The rows that matter most are the false ones, which show mastery needs both the harvest total and at least one rare.

The locale theory elsewhere has the same pattern. It has three "msg_no_coin" rows across languages, so I keep only the Japanese one. The Default row still covers the Korean fallback, and the missing-key row still returns the key. I leave each theory's signature and the remaining rows alone. Coverage should still cover every grade tier, the full bar, mastered against not mastered, and the key fallback.